Several admin actions that change data can be triggered in ways they shouldn't be. The bank transaction delete and the vendor-entry approval on the edit list answer a plain GET, and nothing checks that an admin is signed in. The user create, edit and delete actions do require an admin POST, but they accept a form posted from any site. I want all five to work only from a POST made from our own admin pages by a signed-in admin, so that a stray link or another site's form cannot change users, bank transactions or vendor entries.

In UserController, Create, Edit and Delete already carry [AdminSessionExpireFilter] and [HttpPost], but nothing ties a POST to a form we rendered. BankController.Delete_transaction has neither attribute, so any request, including a GET from a link, deletes a transaction. EditListController.OkVendorEntries is commented as a GET and has no admin check either. I'll give every one of these the same three attributes: [HttpPost], [AdminSessionExpireFilter] and [ValidateAntiForgeryToken]. Writing a hand-rolled check inside each action is the other option, but the attribute approach fits how UserController already handles the admin session. The forms and links that reach these actions still need a look. Any link to Delete_transaction or OkVendorEntries has to become a form, and every form has to emit the anti-forgery token, or the admin pages stop working.

For the test, I need a controller context that looks like a browser's POST with form fields but no token. A small helper in the test base will wrap the current HttpContext and override HttpMethod and Form. Running ControllerActionInvoker.InvokeAction should then throw HttpAntiForgeryException for each action. Because the token check is an authorization filter, it fires before the session filter. That one call cannot show the admin check is present, so I'll check that separately.

Calling AdminSessionExpireFilterAttribute directly, as the existing test does, would pass even if the attribute were missing from an action. So instead I'll find the ActionDescriptor through ReflectedControllerDescriptor and run the action filters from FilterProviders, as MVC does. With AdminSession cleared, the result must redirect to AdminLogin. Finally I'll seed one bank transaction and check that the counts of USERs (probably one from the fixture) and transactions are unchanged.